The account-tree code decides which search engine it is handling by comparing the media id against bare numbers: 1, 3, 10, 15, and 2 in a related downloader. The only hint is a Chinese comment beside each check. That makes the branches for Baidu, Sogou, 360 and Shenma hard to read and easy to get wrong when someone copies or edits them. Engine checks in the schedule and region handling, and in the download and tab-data code that goes with them, should name the engine they mean. Behaviour must stay exactly as it is today.

Right now the schedule and region methods branch on literal ids. If mediaId is 15, the paused schedule comes from GetSmPausedSchedule and the region string is passed through unchanged. Ids 1, 3 and 10 choose the Baidu, Sogou or Qihoo region map in RegionConfig. The all-regions markers are tied to the engine by value: 9999999 with 1, 1 with 3, and 0 with 10. When no regions match, ids 1 and 3 fall back to "使用账户推广地域". The companion code does the same kind of thing. It dispatches downloads on accData.SE values 1, 3, 2, 10 and 15, and it replaces tab data only when mediaId is 1.

The trouble is readability, not behaviour. The reader has to trust each comment to know what each number means. The marker checks are the worst case: `regionLong == 1 && mediaId == 3` puts two unrelated magic numbers side by side. There is already an enum, MEDIA_TYPE, with named members for these engines: Baidu, Sogou, Google, Qihu and Shenma. Comparing against `(int)MEDIA_TYPE.X` names the engine right where the decision is made. mediaId and SE are compared as ints, so the cast is needed. I am not going to change the parameter types to the enum. That would spread through AccTreeData's dictionary keys and into every caller, which is too large a change for a cleanup.

The one real risk is picking the wrong member, so I need to check the enum's values against the literals. Baidu must equal 1, Sogou 3, Google 2, Qihu 10 and Shenma 15. If any of them differs, the wrong region map gets chosen or an account is downloaded by the wrong routine, and nothing would warn me. The region marker values 9999999, 1 and 0 stay as literals, because they are region codes and not media ids. I am leaving the Chinese comments in place.

A test should pin these mappings down. It should assert that each `(int)MEDIA_TYPE` member equals its old literal. It should also check that region resolution for each engine gives the same text as before, including "全部地域" for each engine's marker and the account-region fallback for Baidu and Sogou only.